The status reply the add-in sends to remote clients breaks whenever a presentation's name, a slide's speaker notes or the last command contains a double quote, a backslash or a line break. Speaker notes almost always hold line breaks between paragraphs, so clients often get text that is not valid JSON and cannot be parsed. Each reply should parse as valid JSON, with those text values coming back exactly as they are in PowerPoint. The message layout, the key names and the trailing stop character must stay as they are, so existing clients keep working.

ReturnJSON builds the reply by concatenating strings. It puts this.Name, this.SpeakerNote, this.Command and this.Sender between literal quotes without changing them. The doc comment already admits the problem: a quote, a backslash or a CR/LF in a name or note produces invalid JSON. A Windows path in the name, notes with several paragraphs, or a client sending a command with a quote in it are all enough to break the client's parse. Numeric fields such as TotalSlides and CurrentSlide are fine as they are. Mode probably comes from a fixed set of values, so I leave it alone.

The code invites a switch to a real serializer such as JavaScriptSerializer, which the tests already use for parsing. That would change the shape the clients depend on. The "Connected Clients" key has a space in it, the timestamp is local time, and the \x03 terminator is appended by hand. Rewriting all of that is more than this fix needs. The smaller change is a private static Escape helper applied to each free-text value. It escapes quote and backslash with a backslash, and writes every character below space as a \uXXXX escape. That covers CR, LF and tab in one rule and keeps raw control characters out of the stream. A null value becomes an empty string rather than throwing. Characters outside ASCII pass through unchanged, which JSON allows. Sender is an IP address, but escaping it costs nothing and keeps the rule uniform. Command is client-supplied, so it clearly needs escaping. The doc comment needs rewording to match.

A test should build a PPTRemoteReturn whose name contains quotes and a backslash path, whose notes contain "\r" and "\n", and whose command contains a quote. It should check that the reply still ends with \x03 and holds no raw CR. It should then parse the reply and confirm that PPTName, SpeakerNotes and LastCommand.Command round-trip exactly.